Outside super mode, the command console checks each typed command for validity, but the two flags it gets back are named as if they controlled which message to show. That hides what the check reports. The names should say what the check found, and console behaviour must not change.

When AppSettings.SupperMode is off, the handler declares two booleans, both set to false, and passes them by ref to CommandHelper.IsValidSCLCommand. If either one comes back true, it echoes the command in angle brackets to txt_Response and appends "Only ELLATRO Simple Command Language  allowed." The names IsShowErrorMessage and IsShowHelpMessage describe a display choice. The handler never uses them that way: it treats both the same and prints one message. I read the two outputs as probably "the command is forbidden" and "the command cannot be written", but I still need to check the parameter meanings inside IsValidSCLCommand so the new local names match them.

I am keeping this to a local rename, forbidden and cannotWrite, and leaving the OR condition and the output text untouched. Changing the helper's signature or returning a single result would reach into CommandHelper and its other callers. That is a bigger change than this cleanup needs. It fits with the nearby renames of the generic reply lists to firmwareTypeReply and faultReply.

A test should confirm two things outside super mode. A non-SCL command still produces the same echo and message. A valid command still gets neither.